The audit uploader can hang. When the queue of rotated file paths is full (1000 entries), the retry timer waits for room while it holds the cross-process metadata lock. The workers that would drain the queue need that same lock to finish a post, so nothing moves. A full queue should skip the remaining files for this round and leave them to be retried later. Separately, a rotated file that cannot be opened should count as a failed post that gets marked as an error, not break the caller.

In the retry pass, the timer walks the matched metadata elements and calls `_postDataCollection.Add(filepath)` for each. It then sets STATUS to SubmittedForProcessing and stamps MODIFIEDTIME. The collection is a BlockingCollection bounded at 1000 paths (the capacity constant is named `_ONE_SECOND`, which is unclear, but the comments say 1000). `Add` blocks once it is full. The metadata mutex is held around this loop, and the consumers need that mutex to record the outcome of a post. So a full queue means the producer waits on consumers that are waiting on the producer: a deadlock.

I could give the add a timeout, like rotation's 5 s wait, but that still holds the mutex for the whole wait. Instead I use `TryAdd` and break out of the loop on the first refusal. Elements after that point are never touched, so they keep their current status and come up again on the next tick. Only the elements actually queued get SubmittedForProcessing and set `elementsModified`. That matters: a file must never be marked submitted when it was not queued, or it would be stranded. The comment at the constructor needs to say that the retry timer now stops at a full queue instead of blocking.

`DoPostFileStreamAsync` builds its `FileStream` before returning the task. If the file cannot be opened, the exception is thrown synchronously and escapes any code that only inspects the task. Making the method `async` and awaiting `PostAsync` turns that failure into a faulted task. I still need to confirm that PostOrWrite treats a faulted task as an error status. The stream ownership and its not being disposed stay as they are.

Tests should pin down two things. First, with the queue pre-filled to capacity, a retry tick returns without blocking and leaves the unqueued elements' status unchanged. Second, posting a missing file yields an error status rather than an exception.